The go-to-line Enter key handler keeps a `tempBool` field that only holds the result of `NotifyNewGoToLineClick()` for a moment before the check that follows it. The go-to-line button handler has the same leftover. I want both tidied so the intent reads directly, without changing go-to-line behaviour.

In `CheckForEnter`, the handler calls `GoToLineErrorLineManager.NotifyNewGoToLineClick()` and stores the result in the `tempBool` field. It then tests that value together with a non-empty `GoToLineInputField.text` before setting the highlighted line and calling `FixHighlightScrollSync`. Nothing else in the class seems to read `tempBool`, so the field is noise and makes the class look more stateful than it is. I'll put the call straight into the condition and drop the field. This is safe because the call stays on the left of `&&`. It still runs on every Enter, before the text check, so any side effects of the notification are kept. If the operands were swapped, it would be skipped whenever the field is empty.

`GoToLineButtonHandler.Execute` has the same pattern, so I'll change it the same way to keep the two entry points matching. I'm also dropping the redundant float casts in `HighlightScrollSyncFixer`. I still need to check that `currentNewlineCount`, `scrollUpdate` and the other operands are floats, because if they are ints, removing the casts would turn those divisions into integer division. A test should confirm that Enter and the button still jump to the same line and give the same scrollbar value as before.